Several test classes each carry their own copy of the steps that start a fresh run: pick hero 1 with a seed, start the game, and wait until the player is in the city. The copies drift apart. Test authors want one shared way to begin a run with a chosen seed and an optional boss blessing.

Today the shared harness class only offers StartGame, which resets PlayerLoop, runs Boot.Setup and waits half a second. One test class has a private NewRun that sets C_SetData.BossBless, sends the "SeletHero" HeroStart message with { 1, seed, 0 }, sends "StartGame", and then waits again. Other tests, such as NewMaze and EnterIsland4, inline the same sequence with seed 7 and skip the BossBless reset. I'm moving that body into a public static NewRun(ulong seed, bool bless = false) next to StartGame. The seed is required because callers use different values, and bless defaults to false.

The existing private NewRun keeps its own signature, with bless first and seed defaulting to 12345, and forwards to the shared one. That way its callers don't change. NewMaze and EnterIsland4 now call NewRun(7), which means they also write BossBless = 0. That is probably harmless, since StartGame reboots first, but it is worth checking. Other callers elsewhere still need to be converted. The tests to watch are the existing ones: scene 3 after btn_Start, and island 4 becoming active.